Once a shop's register tables pass 32767 rows, saving a register of takings stops working. The header or detail id that comes back can no longer be read, so the save looks failed and the row is not copied for synchronisation. Large ids should be returned correctly and the copies should still be written, so busy shops can keep recording.

Today both the header insert and the detail insert read the scalar from their batch (the insert plus SELECT LAST_INSERT_ID()) through Convert.ToInt16. As soon as the auto-increment id passes 32767, that conversion overflows and throws. The old comment says this ends in -1 for the header, probably through a catch that I still need to check. Either way the `id > 0` guard never passes, so scriviInSql never writes the copy and the caller gets no usable id. Nothing about the data is wrong; only the narrowing conversion is.

The fix is to read both scalars with Convert.ToInt32 and to drop the Int16 remarks from the comments. Int32 is enough for auto-increment ids well beyond anything realistic here, and it matches the existing `int id` locals. Moving to long would mean changing more call sites. I'll check whether callers already pass the header id around as long, since the test treats it that way. A test should bump both tables' auto_increment to 40000 and then insert a header and a detail. It should check three things: the returned id is at least 40000, the register reads back with both rows, and exactly one copied insert for that header id exists in the `sql` table.